The shower curtain's frame-swapping behaviour has no test coverage. It should step through its texture frames while the player looks at the shower and show its first frame again once they look away. A test is wanted so that a regression in this visible scare effect is caught rather than noticed in play.

The existing bathroom tests cover the shower audio and the scare, but nothing checks ShowerCurtainAnimation. I understand it to hold an array of textures in a field named showerAr and to swap the renderer material's mainTexture while lookingAtShower is true. I still need to confirm that it resets to the first frame when that flag goes false. I'll build the scene with the existing Load, Make and Add helpers. The curtain object gets a MeshRenderer with a material, and I feed it eight distinct textures. I take the material through Renderer.material, the same instance the component probably writes to.

The test should check three things. After one idle frame the texture is frames[0]. After running about 0.3 seconds while looking, it is no longer frames[0]. After one frame with looking cleared, it is frames[0] again. I compare with Assert.Same because the assets are distinct references. Asserting a specific frame index would tie the test to the frame timing, so I avoid it.